Stopping the app-blocking service can race with the background policy loop and the process watcher. A policy application or a watcher start that is already in flight can land just after the rollback, which leaves block rules or a live watcher behind after shutdown. Separately, when the stored version already matches the incoming policy, the reported applied version and error state are never refreshed. Stop should leave a clean state, and the status should be accurate.

The stop path cancels `_durdurCts`, then calls `IzleyiciyiDurdur()` and `GeriAl()` outside `_kilit`. Policy application and watcher startup both work under `_kilit`, but neither checks for cancellation once inside. So a thread that passed its earlier checks can wait on the lock, then reapply the policy or create a new `ManagementEventWatcher` after the rollback has run. Cancelling first is not enough on its own. I'll take `_kilit` around the watcher stop and the rollback. Inside the lock, both the apply section and the watcher start will check `_durdurCts.IsCancellationRequested` before doing anything. Whichever side gets the lock, the end state is then rolled back with no watcher. A plain flag would also work, but the token is already the stop signal, so I'll reuse it.

In the "already same version" early return, I'll also set `_uygulananSurum` and clear `_hata`. Otherwise, after a restart, or after a transient error that left `_hata` set, the status stays stale even though the registry matches. Tests should cover three cases. A policy apply that runs after stop must not touch the registry. A watcher start after stop must be a no-op. A matching version must update the reported version and clear the error.